Sending and checking the status of e-despatch advices (otpremnice) misbehaves in several ways. If the OUT report cannot be written after the API has accepted a document, the failure can lead to the same document being sent again. The status report's EOtpId is not valid JSON when the ID is a UUID. Status checks pick the newest event instead of the one for our document. The fallback buyer PIB lookup expects 8 digits, but PIBs have 9. Accepted documents must never be resent, and status reports must refer to the right document.

In the two send paths, the object path and the XML path, a successful API call logs "Otpremnica uspešno poslata preko API-ja." and then calls outFileLogEOtpremnica or outFileLogEOtpremnicaXML before it returns the response. Nothing guards that call. If writing the report throws, for example because of a locked file or a bad path, the exception leaves the success branch, and the surrounding handling probably treats the attempt as failed. By then the document is already accepted, so a retry would send a duplicate. I want to wrap only the report call in a try/catch that logs "Greška pri upisu OUT fajla: " with the message and still returns the response. I don't want to move the write earlier or make it part of deciding whether the send succeeded, because the API's acceptance is what counts and a missing report is only a logging problem.

The status path builds rawResponse as "OK{\"EOtpId\":" followed by otp.UUID and a closing brace, with no quotes around the ID. A UUID is not a JSON number, so anything that parses that message chokes on it. The XML status path already quotes it, so I'll quote it here too. The XML path gets its ID from ExtractUuidFromXml(otpXML). When otpXML isn't XML at all, which probably happens when a status command carries only the eOtpId, that extraction has nothing to read. So I'll extract only when the trimmed text starts with "<" and otherwise use eotpId. The related test should check that the report contains both "EOTP_ID: " with the ID and "PORUKA: OK{\"EOtpId\":\"<id>\"}".

Both status paths call ParseStatusJsonResponse(statusCheckResult, null). Inside, the item loop matches only when requestId is non-empty and equals requestIdToFind. With null passed in, nothing ever matches and the code falls back to the latest item, which may belong to a different document. I'll pass eotpId instead. Because our ID is the document's UUID and not a requestId, the match also has to accept the item's "id" or "data.documentId". I'll guard on requestIdToFind being non-empty, so a missing ID still falls through to the latest item.

There is a second problem in the same parser. The "direct document" branch fires whenever the root has a "status" property. A list response that carries both "status" and "items" would be read as a single document and never reach the item search. I'll take the direct branch only when "items" is absent.

ExtractPibFallback looks for an 8-digit PIB, or 10 characters with an "RS" prefix. Serbian PIBs are 9 digits, so this fallback never matches a real one. I'll change it to 9 digits, or 11 characters when prefixed, still checking with long.TryParse, and fix the summary comment to match.

Tests should cover these cases. A report write that throws after an OK response must not cause a second send. The status report must carry a quoted EOtpId. The parser must choose the item whose id or data.documentId equals the given ID even when it isn't the newest. A JSON with both "status" and "items" must go through the item search. The fallback must accept "123456789" and "RS123456789" and reject 8-digit values. I should also look at whether other callers of ParseStatusJsonResponse still pass null and expect the latest item.